In SkillPlate, the flag that marks the first skill slot uses the opaque local name `bf` before it is passed to `ShowSkillIcon`. Readers cannot tell what it means without tracing the call. Give it a descriptive name so the loop reads clearly, with no change in behaviour.

Inside the loop over `skillIcon`, a local boolean is set to true only when `i == 0`. It is then passed to `ShowSkillIcon` together with the two `ClassSkillData` entries for that slot, `unitIndex` and `classRank`. The comment says only slot 0 gets true, to match the key split in the earlier unlock check. The name `bf` says nothing about that, so anyone reading the call has to work out its meaning from context. I'll rename it `skillFlg`, which follows the `activeFlg` and `classJugeFlg` naming already used nearby.

I'm keeping the explicit if-block rather than folding it into `i == 0`. That keeps the change a pure rename, and the existing comment still sits right next to the assignment. The local is used only inside this loop, so nothing else needs to change. Behaviour is identical, so no new test is needed. I'll just check the skill icons still show the same way for slot 0 and the other slots.